When control parameters are written to the drive, two things go wrong. First, parameters that cannot be written because of the drive's gating state are silently dropped from the returned report, so callers cannot tell they were even considered. Second, a parameter sent without its own lockedForChanges attribute ends up with a null lock value and the write throws instead of succeeding. The report should list gating-blocked parameters as read-only entries with their id, value, last error, message and lock state. A missing lock flag should be treated as unlocked, just as an empty one already is.

In the update loop, a parameter whose MUTABLE_VALUE attribute equals GATING_OFF, when gattingOffPossibility is true, gets its userControlParameter fields filled in: code, value, error info and lock status. Nothing is then appended to userControlParameterList, so the caller's report omits it. Every other parameter goes to UpdateEnumeratorParamValueToModel with userControlParameterLockStatus[paramEntry.Key]. That lookup can yield null when the incoming element had no lockedForChanges attribute. Inside the update method the only guard compares lockStatus to string.Empty, and it sits inside the readOnlyAttr != null branch. A null therefore reaches ToLowerInvariant and throws.

For the report, I'll append a Parameter element in the gating-off branch using the values already set on userControlParameter. I'll follow the same attribute layout the rest of the report probably uses: id, value, lastError, lastErrorMessage and lockedForChanges. I need to check that the other builders in this class really use those attribute names and that spacing, so consumers parse it identically. For the null lock, I could make the caller avoid the indexer, but other call sites may pass a null too. Normalizing inside the update method covers all of them. I'll switch the check to string.IsNullOrEmpty and move it before the readOnlyAttr lookup, so lockStatus is always a valid string whether or not the ReadOnly property exists. The comments describing the old behaviour need rewording.

Tests should cover a gating-off parameter appearing in the report with its lock status. They should also cover a parameter with no lockedForChanges attribute updating without an exception and being treated as unlocked, and an explicit "True" lock still being lowercased and applied.